The recycle-bin style view that lists deleted folders, documents and workflows has several problems. The time filter throws when a folder or document has no update time. Sorting a column throws when some rows lack that column, for example a row with no deleter cell. After the form data is reset, work already in progress carries on instead of halting. The view should filter, sort and reset without errors, and items with no date should still show under the unfiltered time setting.

Right now the filter on project_list and doc_list reads p.O_updatetime.Value without checking HasValue, so any item with a null update time throws instead of being filtered. I don't want to just drop those items, because then they would disappear even when the user has not restricted the time range. So I'll check HasValue first. Dated items still go through the m_StartDate/m_EndDate range check. Undated items are kept only when tscmbFilterTime.SelectedIndex is 0, which I take to be the "no time restriction" choice; I should confirm that index 0 means that. Workflows stay unfiltered by time, as the existing comment says.

The ListView comparer calls o1.SubItems[iSortCol] directly, and the comment already admits this throws for short rows such as ones with no deleter cell. I'll bounds-check iSortCol against SubItems.Count and treat a missing cell as empty text. That keeps the current plain string.Compare ordering and the ascending/descending flip, and rows with missing cells sort together at one end. In the reset path, after NewDBSource and ResetFormData, I'll set m_bMustStopNow to true so any running load loop stops instead of filling the list with stale data. I still need to check that the loop reads this flag and that the flag is cleared before the next load, or later loads will stop right away. Tests should cover null update times under index 0 and under other indices, sorting a column some rows lack in both directions, and a reset during a load.